Field IDs are typed inconsistently across the message classes. Lookups such as getFieldDef and getFieldAttribute take an int field ID, and getNameToFieldId returns one. But every field definition is built with the ID as an unsigned value, so each class has to write `u` suffixes or `(uint)` casts. Newer message classes pass plain int IDs, so the two styles clash. I want one signed int type for field IDs throughout the message layer, including field definitions, so classes stop converting. The ID values themselves must not change.

In this class, getFieldDef receives an int fieldId and branches on fieldId % 10. For each matching ID it builds an XmlManagedMsg.Fdef, passing a name, a PrimitiveType, the same ID again as a uint literal, a list flag and an enum flag. getAllFields builds the same five definitions: transportMode, quiesceFileSystem, appId, vmList and proxyClient. The only reason the `u` suffix exists is that the Fdef constructor currently takes the ID as unsigned. Another class does the same with `(uint)AccessId` and similar casts on its ID constants.

That is the mismatch I want gone. The rest of the field machinery works in int: getFieldDef(int), getFieldAttribute(int, ...), and getNameToFieldId returning int. Only the definition object holds a uint, so code that compares a definition's ID against an incoming fieldId has to convert somewhere. The CloudSync class being added passes plain ints such as 9774467 and 15349716. I would rather make the definition match the rest of the API than push `u` suffixes into every new class.

I considered keeping the constructor unsigned and having CloudSync follow the existing style. That keeps the inconsistency and leaves every lookup converting between types. I also considered an int overload next to the uint one, but that leaves two representations of the same ID and makes it unclear which one a caller should use. A single int parameter is simpler. Once it changes, there is no implicit conversion from uint to int, so every `u`-suffixed literal and every `(uint)` cast would stop compiling. That is why this class has to drop its suffixes in both getFieldDef and getAllFields.

Narrowing the type raises one edge case: an ID above int.MaxValue would no longer fit. Every ID here is an eight-digit or shorter decimal, well under that limit. The others I can see, such as 14216260 and 1009551, are similar. The generated classes I don't touch directly probably follow the same pattern, but I still need to check that nothing assigns IDs near the top of the unsigned range. I also need to check code that reads the ID back out of an Fdef, since any consumer that stored it in a uint variable will need adjusting. Negative IDs are not a concern because the IDs are only ever literals and constants.

Beyond this file, the Fdef definition itself has to change, along with every message class that calls it with suffixes or casts. The access/bucket class drops its `(uint)` casts and the serviceToken/serviceType class drops its suffixes. There are probably more callers. Apart from the ID literals, I am leaving every argument as it is: the switch on fieldId % 10, the list flag for vmList and the enum flag for transportMode. The getAllFields order stays transportMode, quiesceFileSystem, appId, vmList, proxyClient.

A test should check, for each field in this class, that getFieldDef(id) returns a definition whose stored ID equals the int passed in. It should also check that getAllFields yields the same five definitions, with the same names, types and flags, as the individual lookups. For CloudSync, a round trip of getNameToFieldId into getFieldDef should return the same name. An ID that matches no field, including one that lands on a handled remainder like 4 but is a different number, should still return null.